Our code names the Java runtime types (Integer, List, Object and others) through a `pritatix` namespace, and one file even aliases `java` to `pritatix`. All references should point at the real `java.*` namespaces so the types resolve consistently across the project.

In this member-request builder, `Integer` is aliased to `pritatix.lang.Integer`. The file also declares `using java = pritatix;`, which makes any `java.` prefix in this file resolve into `pritatix`. The same `pritatix.lang` and `pritatix.util` prefixes appear in interfaces, serializers, formatters and planning code. Meanwhile the IKVM `Signature` attributes already describe `Ljava/lang/Integer;` and `Ljava/util/List;`. Where the `pritatix` name came from is unclear, but it does not match those signatures, so every reference should move to `java.lang` and `java.util`.

Here I retarget the `Integer` alias to `java.lang.Integer`. I also have to drop the `java = pritatix` alias. If it stayed, `java.lang.Integer` would quietly route back to `pritatix`, or clash with the real namespace, and undo the change. Other files use the same pattern in several forms: bare `using pritatix.lang;`, an `ikvm = pritatix.lang` alias, fully qualified and `global::` forms, a base class `pritatix.lang.Object`, and a doc comment that mentions `bali.lang`. All of these need the same rewrite. A check should confirm the project builds with no remaining `pritatix` references, and that `Integer` here binds to `java.lang.Integer`.